The scene-building code assembles a player card's details (the name plus eight stat labels) in more than one place: the screen-test scene has its own private helper, and the quarter-recap card repeats the same nine label assignments inline. These copies can drift apart. There should be one shared way to build a card's details.

Today ScreenTestScene keeps a private Details(GameObject) that adds a QUAVITIAPlayerDetails and fills name, speed, threePt, dunk, pass, drible, steal, block and clutch with labels passed an empty string. QuarterRecapScene's card builder does the same nine assignments inline, calling Label without text. SceneParts already holds shared pieces like Label and Click, and the loading scene is being moved onto those too. So I'll put a public static Details in SceneParts and have both scene builders call it, rather than making the ScreenTestScene copy public and having the recap scene reach into another scene's class. The child names ("Name", "Speed", "ThreePt", "Dribble" and so on) must stay exactly as they are, because lookups by path probably depend on them.

The field is spelled drible while its child object is named "Dribble". I'm keeping both names as they are. The screen-test version passes "" for text and the recap version passes nothing. I'm using the no-text call, but I still need to check that Label's default leaves the text empty in the same way. Both callers have to pull in SceneParts, whether by a using static or by being in scope already. A test should load both scenes and confirm each card has a QUAVITIAPlayerDetails with all nine labels wired up under the expected child names.